The admin console form no longer builds. Its separator label's border style is set from `TelneLor.Fixed3D`, which is not a valid border style value. The same line is broken in several sibling dialogs. The form needs to compile again, with the separator drawn as before: black, sunken, dark-grey foreground.

In `InitializeComponent`, `labelSeparator.BorderStyle` is assigned `TelneLor.Fixed3D`. The property is the WinForms `BorderStyle` enum, so the value has to come from that enum. `TelneLor` is the root namespace of this codebase, not a type, so the expression doesn't resolve. I'll write the fully qualified `System.Windows.Forms.BorderStyle.Fixed3D`. I'm choosing that over a short `BorderStyle.Fixed3D` because designer code often sits where `BorderStyle` could be read as the property or clash with an Infragistics type. The qualified name is unambiguous whatever the usings are. The other dialogs that draw the same separator need the same edit.

The file already has `using TelneLor.Server.AdminConsole.Properties;`. I'm also adding an alias, `Resources = TelneLor.Server.AdminConsole.Properties.Resources`, so `Resources` always means the project's resource class and not some other type with that name brought in by another using. Nothing else in the designer setup changes: back colour, fore colour, `ApplyResources` and the name all stay as they are. The check here is a clean build, then a look at the form to confirm the separator still renders as a 3D line.